The guard helpers cover only a few checks today. Callers that need to reject a null reference in an invalid state, or a missing or non-positive integer argument such as an ID, have to repeat the check and the exception themselves. Shared guards for both cases are wanted so the messages and exception types stay consistent.

This static guard class already has helpers like ArgumentNotEmpty, which throws ArgumentException when a string is null or empty. New code that loads and saves records by integer ID, such as the compliance operator persistence, probably needs two more checks. One is that a reference is present, where a missing value means a bad object state rather than a bad argument. The other is that a nullable int ID is given and above zero. I add NotNull<T>, which throws InvalidOperationException with "<name> must not be null.". I add ArgumentPositive(string, int?), which throws ArgumentOutOfRangeException carrying the parameter name, the actual value and "<name> must be positive.".

I take int? rather than int so one call covers both "absent" and "not positive". Zero counts as invalid because the check is value <= 0. That matters, because the persistence code treats ID 0 as "new operator". ArgumentPositive should therefore not be used on that path, and callers need a look. Tests should cover null and non-null references for NotNull, and null, 0, negative and 1 for ArgumentPositive, checking the exception types, ParamName and ActualValue.